The ChessObject flag that records a stone's colour is called IsPrevious, yet it means "this stone is black." Readers have to rely on a comment at the placement site to learn that. The flag's name should state the colour directly, so the win-checking code reads plainly and the meaning no longer depends on that comment.

Today ChessObject has a private isPrevious field and an IsPrevious property. The placement code sets it to true when it paints black.png and to false for white.png. IsOver tests it together with IsFill while it walks a line of stones. The name suggests the previous move, not colour, so a comment beside the assignment has to explain that true means black. Renaming the field and property to isBlack and IsBlack makes the meaning carry itself. I could add a separate enum or a colour property instead, but that would widen the change. The bool already encodes colour exactly, with the rule that it only means something when IsFill is true, because an empty cell also reads false.

Every reader has to follow the rename. That includes the placement branches, the comparisons in each direction of IsOver, and the doc comment on the ChessObject constructor. The explanatory comment at placement can shrink to just the note about IsFill. Behaviour stays the same, so a test should pin that five black stones in a row, for example the diagonal (3,3) through (7,7), still return 1 from IsOver. Empty cells must still not count as white, and any other use of the old property name still needs a search.